Tariff zone records that have no operating unit assigned never show up in the query results, even though the operating unit is an optional field. Users querying tariffs are missing valid records. Results should include every tariff, with operating-unit data filled in when a unit is assigned and left empty when it is not.

Right now the relation setup for this query joins TarifaZonaRegistro to UnidadOperativa on IdUnidadOperativa = Id using RelationType.Inner. The comment above it even admits that tariffs with no unit get dropped. Because IdUnidadOperativa is optional, any row where it is null, or probably one pointing to a missing unit, fails the inner join and disappears. The fix is to switch that one relation to RelationType.Left and update the comment so it says tariffs with no unit still appear. I'm leaving the ImpuestoAplicable relation and the earlier relations as inner joins. Only the operating unit is described as optional, and loosening the others without reason would change the results elsewhere.

One edge case is that the UnidadOperativa columns will now come back null for those rows. Whatever maps the results into properties probably needs a check that it tolerates nulls there. Filters placed on UnidadOperativa columns would also turn the left join back into an inner one, so I'd look at callers that filter by unit. A test should cover a tariff with a null IdUnidadOperativa showing up with empty unit fields, and a tariff with a unit still returning the joined data.